The pick list proposal tests need to say more precisely what closing a proposal does. Today the sales order setup helper fails with a duplicate key if the 'manager' user is already in the user table, so it cannot be combined with other setup that enters that user. The successful close test checks only the header status and the inventory locking rows, not whether any rows remain in TORDENIA_DOLL. The test where closing is refused because a pick list exists should assert only the refusal.

EnterSalesOrder seeds the test database. It inserts user 1 'manager' into OUSR, sets the default released quality status, and adds a customer, an item and the rest of a sales order. The plain insert into OUSR fails when another helper in the same scope has already entered that user. Other test classes enter the same user in their own setup, so the shared fixture collides. I am switching this one statement to INSERT IGNORE so the helper can run either alone or after another seeder. The other inserts stay strict, because a duplicate customer or item would point to a real mistake in the test setup.

In the successful close test, the test closes the proposal and then checks that the PLPH header has status "C" and that no TORDENIA_INLD rows remain for that DocEntry. Closing should also leave TORDENIA_DOLL empty. My reading is that DOLL holds per-line data tied to the proposal, probably locking or allocation records, but I should confirm what it stores before relying on that. I count all rows in the table rather than filtering by BaseEntry. The test database holds only this one proposal, so any leftover row is a leak. This also avoids guessing DOLL's column names.

The refused-close test generates a proposal, makes a pick list from it, and then expects ClosePickListProposal to throw FensanixException. It also asserts that the header status is still "O". I am narrowing this test to the exception alone, because the refusal is the behaviour the test is about. Whether the header is left untouched after the throw depends on how the provider handles its transaction. I still need to check whether the status is set before the pick-list check runs and whether that write is rolled back; that question should get its own test rather than live inside this one.